The path to the stub content server's sample data is rebuilt by hand in several places in the test helpers and tests. It is joined from the repo root plus "stubs", "ContentServer", "data" each time. If the sample data ever moves, every copy has to be found and edited, and a missed one breaks quietly. The location should be defined once, and everything that needs it should use that one definition.

Right now the Viewer helper builds Path.Combine(Repo, "stubs", "ContentServer", "data") in three places. These are the lazily created shared ContentServer, CopyServer's source for its temp copy, and Colour, which also appends "Files" and the file name. StartTests repeats the same join twice: once for the file:// afs URI, and once for listing the p121_* files. I'll add a public static readonly SampleData on Viewer, computed from Repo. It has to be declared after Repo so that static initialisation order gives it a non-null base. Each site will then use it. Callers that need the Files folder can still combine "Files" themselves. I'm not adding a second field for that, because CopyServer works on a copy whose Files folder sits somewhere else, and Colour and the test only need it once each.

Behaviour should not change at all. Each resulting path has to match the old one exactly. In the afs URI that means keeping the trailing "/" and the "file://" prefix, and in the p121_* listing keeping "Files" as its own path segment. The server creation stays lazy. The field is public because StartTests lives in another class and reads it too. No new test is needed. The existing tests, such as the alternative-server launch, the 21 p121_* files, and anything calling Colour or CopyServer, already exercise every site and will show if a path is wrong. Other test files probably build the same path as well and still need a look.